The main form of the CANopen firmware downloader still carries designer-default and placeholder names that make it hard to read and maintain. The select-all checkbox's change handler is called CheckBox1_CheckedChanged even though the control is chkSelectAll. The array of checked drives built for a download has an awkward, doubled name. One code region is labelled only "XXXX". Comments refer to these old names. I want the names and region label to say what they are, with comments kept in step, and with no change to how the form behaves.

Right now the form wires chkSelectAll.CheckedChanged to a handler named CheckBox1_CheckedChanged. The name does not match the control it serves, and it looks left over from the designer. The comment in SetActionEnable also refers to CheckBox1_CheckedChanged when it explains why m_SelectAll makes the handler return early. Anyone reading that comment has to work out that CheckBox1 means chkSelectAll. The handler should be named chkSelectAll_CheckedChanged, matching the usual control_Event pattern that lvwDevice_SelectedIndexChanged and lvwDevice_ItemCheck already follow.

The handler is referenced in two places: its declaration and the event subscription in the designer-generated setup block. Both have to change together or the build breaks. The SetActionEnable comment also needs the new name, otherwise it becomes stale in a quiet way. The handler body stays as it is, including the early return when m_SelectAll is set. I could leave the handler name alone and only correct the comment, but the mismatch is the real problem, so renaming it is cleaner.

In the download routine, the checked drives are copied from lvwDevice.CheckedItems into a local array named nodeId_IdArray. That array is passed to m_FirmwareDownloader.NodeIDArray and later used to rescan each node by its NodeID. The doubled "Id_Id" reads like a typo. Naming the local nodeIDArray matches the property it feeds and the NodeID casing used on DriveRevisionInfo. Every use lives in that one method: the declaration, the fill loop, the property assignment, the rescan loop bound and the Scan call arguments. The comment about CheckedItems keeping the same order also names the array, so it changes too. The logic stays the same. A null Tag still leaves that array slot unset, and rows are still updated only when exactly one drive answers. I am not fixing anything in those paths here.

The region holding lvwDevice_SelectedIndexChanged, the select-all handler and the nearby key and stop handlers is labelled "XXXX". I want a label that says what is in it, so "drive list, keys and stop" covers the list events, key handling and the stop action grouped there. I should confirm the contents of that region before settling on the wording. It is a comment-level change with no effect on compilation.

For edge cases, the main risk in renaming an event handler on a WinForms form is a stale reference elsewhere. I should search the project for CheckBox1_CheckedChanged and nodeId_IdArray to make sure nothing else, such as a resource or another partial file, still uses them. The handler is private and the array is local, so I expect nothing outside this file refers to them. The methods carry MethodImpl NoInlining attributes, and these stay as they are.

No behaviour should change, so a test should pin down exactly that. Toggling chkSelectAll should still check or uncheck every row. While m_SelectAll suppresses the handler, setting Checked from SetActionEnable should not touch the rows. A download over several checked drives should still pass them to NodeIDArray in CheckedItems order, and afterwards should rescan each one by its own NodeID.